The HTTP reply handler recognises a server error by checking for the bare number 24000. That hides what the number means and lets it drift from the protocol's own command definitions. The check should use the named error command from the shared message definitions, and behaviour should not change.

Right now, after reading the leading message ID with HttpProtocol.Bytes2Short, the handler compares serverMsgID against the literal 24000. On a match it treats the rest of the payload as an S2CError and skips the success callback. The number is correct today, but nothing ties it to the command table. If the server's error ID ever changes, this check would silently fall through to the success path. Other files are getting the same cleanup, with guild ranks, chat types and mail types losing their literals for enum values, so this one should follow suit.

I'll compare against DortaZo.MsgCmdDef.HTTP_ERROR.ToMsgID() rather than a local constant, so there is a single source of truth. I probably need to confirm that ToMsgID yields a ushort that compares cleanly with serverMsgID, and that HTTP_ERROR really maps to 24000. A test should check that a reply whose leading ID is 24000 still goes down the error branch. The error data should still be read from the offset after the ID, and the success callback should not fire.